The debugger engine classes still depend on an older session type whose API has unclear member names, while the rest of the engine now works with a readable session interface. The memory context type should accept the same session object as the other debug objects, so everything builds and stays consistent.

Today DebugMemoryContext keeps a protected Session field typed as DebugSession2 and takes a DebugSession2 in its constructor, next to the address, the OriginAddress it exposes and a parent context. The other objects that create or sit beside it are moving to DebugSessionWrapper: CodeContext2, StackFrameProperties, ExpressionProperty (the type of its Frame field), the breakpoint classes and ThreadTracker. If this class alone kept the old type, callers holding a wrapper could not build a memory context without unwrapping or converting the session. I prefer that to a second constructor or a conversion at each call site, because that would keep two session types alive through the engine.

So I change only the type of the field and of the constructor parameter. The name, protected access and the address handling stay as they are, so subclasses compile unchanged as long as every Session member they use exists on the wrapper. That still needs a look. A test should check that a memory context built from an expression or code location still reports the same address and origin address.